The awards menu currently lists every tournament the tournament manager knows about, including ones that are no longer running. It should list only the tournaments that are active, so players aren't shown stale or finished events among their awards. Stale using directives here should go too.

In AwardsMenuViewModel, the property around line 556 walks _tournamentManager.Tournaments and yields each one. That collection probably holds finished or inactive tournaments as well, so the awards menu shows entries a player can no longer act on. The manager offers ActiveTournaments, so I'll iterate that instead. I'd rather not filter by status here, which would repeat the manager's notion of "active". The yield-based shape stays as it is, so consumers see the same enumerable type, just with fewer items. If no tournament is active, the sequence is simply empty, and the menu should cope with that. I still need to check how it handles an empty list.

Alongside this I'm removing the unused Dice.Common.DTO and TorneVik.Common.DTO usings, as part of the wider cleanup of dead namespace imports elsewhere. I'll build to confirm nothing in this file still needs them. A test should check that an inactive tournament is excluded and an active one is included.